The main form's code is harder to read than it needs to be. The constructor builds the help text for the parameters label in a local variable named `playerUrl`, which is not a URL and has nothing to do with a player. Every call on the bridge manager (counting and naming input bridges, making a bridge, destroying a bridge) also wraps the manager in an explicit cast to `IMediaBridgeMng`. I'd like this tidied so the intent is obvious to the next reader. The label text, the listed sources and the make and destroy behaviour must stay exactly as they are.

In the constructor, the long explanatory string for `labelParams` goes into a local called `playerUrl` and is assigned to the label one statement later. The name is simply wrong: the string is usage help for the extra-parameters box. I'll assign the concatenated string straight to `labelParams.Text` and drop the variable. Renaming it would also work, but a variable used exactly once adds nothing. The text must not change by a single character, including its slightly odd punctuation, because this is only a readability fix.

The other noise is the repeated `((IMediaBridgeMng)m_objMLBridgeMng)` in the source-list refresh, in `MakeBridge` and in `DestroyBridge`. Removing the casts is only correct if the declared type of `m_objMLBridgeMng` already exposes `GetBridgeInCount`, `GetBridgeInName`, `MakeBridge` and `DestroyBridge` with the same signatures. I still need to check that declaration. If the field is the interface, the casts do nothing. If it is a concrete COM class that implements the interface implicitly, calls go to the same members. If any of these methods is implemented explicitly, though, the cast is required and dropping it breaks the build, so the compiler will settle it. I'll also look for any other cast sites in the file so the style ends up consistent.

Nothing outside this form should need to change. Runtime behaviour should be identical, so checks are mostly by hand. The parameters label should show the same text as before. The source combo should still list every input bridge by index, from 0 up to one less than the count. Making a bridge should still return its name through the `ref` argument and start the preview. Destroying the bridge named in the source combo should still stop the preview timer.